The partner selection window calls its inner space identifier `IsId`. That name is cryptic and is easy to read as a boolean "is" flag rather than the ID of the inner space whose partners are listed. Rename it so its meaning is clear wherever partners are loaded or inserted, with no change in behaviour.

`SelectPartnerwindow` keeps the selected inner space ID in a public property named `IsId`, set from the `selectedIsId` constructor argument. `ReloadPartners` passes it to `GetPartners`, along with the trimmed search text and the token. The loop variable `dt` gives no hint that it holds a partner. I want the property named `InnerSpaceId`, the constructor parameter `selectedInnerSpaceId`, and the loop variable `partner`. Only the names change. I am not adding a second property or a compatibility alias, because an alias would keep the confusing name in use.

The property is public, so every reader has to change with it. The partner edit window reads `_parentWindow.IsId` when it calls `InsertPartner`, and it needs to use `InnerSpaceId`. Any other callers probably need a search across the project. The compiler will catch whatever I miss. Nothing new needs testing. What matters is that partner loading and inserting keep working for the chosen inner space.